The staff grouping module cannot say which information keys its tables are able to display. The only table configuration answers it gives today are exceptions, even for the table types it owns. Anything that wants to check or build a column configuration for the staff group, group absence, change history, staff group type or group mandatory overtime tables has nothing to go on. The module should report, for each table type it supports, the keys that table can show, matching its predefined view. It should keep refusing table types it does not handle.

Right now the table configuration members of this class all end in a throw. GetExtensionForPredefinedTableViewConfigurationAsync throws TableConfigurationTableTypeIsNotSupportedException for any table type. The member documented just below it also throws for every type, supported ones included, and its comment warns callers not to read that exception as "unknown table type". So a caller can get nothing from this class about what the grouping tables contain. The need is a plain way to ask, per table type, which TableInformationKey values are allowed.

I could try to derive the allowed keys from the predefined view configuration, but that path currently throws unconditionally. It is also async and takes a cancellation token, which is heavy for what is a static fact about each table. So I am adding a synchronous method that switches on TableType and returns a fixed array of keys for each supported type. Those types are StaffGroupList, StaffGroupSelectionList, GroupAbsenceList, ChangeHistoryOfGroupAbsences, StaffGroupTypeWithoutHierarchyList, StaffGroupTypeWithHierarchyList, StaffGroupTypeHierarchyList and GroupMandatoryOvertimeList. The doc comment will say the keys are those of each table's predefined view, so the lists have to be kept in step with those views. The default arm throws the same TableConfigurationTableTypeIsNotSupportedException the rest of the class uses, so unsupported types fail the same way as before.

A few lists need care. The StaffGroupTypeWithHierarchyList keys repeat the id and name keys of the without-hierarchy list and add the hierarchy order and parent name. That looks intended. The StaffGroupList set pulls keys from several prefixes: ShortTermAbsenceList, GroupInformationList, LongTermAbsenceList, ChangeHistoryOfGroupAbsences and StaffGroupTypeWithoutHierarchyList. That mix is unexpected for a staff group table, so I still need to compare it against the actual predefined view before relying on it. For GroupMandatoryOvertimeList, GroupMandatoryOvertimeStaffGroup matches the ModelMapping on StaffGroupName in the new GetGroupMandatoryOvertimeBindingModel. Whether the other keys line up with what that table serves probably needs a look too.

The ordering inside each array follows the predefined view. I will keep it that way in case a caller uses the sequence for default column order, though the contract only promises the set. Each call returns a fresh array, so a caller mutating the result cannot corrupt later answers.

Beyond this class, the method probably has to be declared on the table configuration extension interface the module implements. Other modules that implement that interface will then need their own answers, or at least the same throwing default. Code that validates saved user table configurations is the likely consumer, and it should treat the exception as "not mine" rather than as an error for the whole request. Separately, the change history binding model now maps to the ChangeHistoryAbsencesStaffGroup* keys instead of TableInformationKeyExt. That affects what keys that table really carries, so I want to confirm the ChangeHistoryOfGroupAbsences list agrees with it.

Tests should pin down several things. Every supported table type should return a non-empty list without duplicates. Each list should equal the key set of that type's predefined view. An unsupported table type should raise TableConfigurationTableTypeIsNotSupportedException. One further check would be cheap and useful: every key a binding model for these tables maps via ModelMapping, and that the predefined view exposes, should appear in the returned set. That catches the lists drifting from the models later.